When a scale's reading reaches the TCP reader in two pieces, and the first piece has no CR+LF, the reader decodes the first piece as a reading of its own, so a truncated weight is reported. Such a reading should be reported once, whole.

Today, when the residue buffer holds no CR+LF, ProcessFrames splits it wherever a sign follows a digit, decodes every piece through TryEmitWeight, and then clears the buffer. So a chunk like "ST,GS,+00013" is taken as complete and probably reported as a truncated weight, and the "90kg" that follows has nothing left to join. The fix is to decode every piece except the last and keep the last in the residue, so the next read can finish it. The comment says the flush emits it if the link closes. Because a held piece no longer starts a fresh buffer, the split also has to cut before each of the parser's FrameStarts, so that a new frame is separated from the old one. I build that pattern once, in the constructor.

The existing test sends both readings as one terminated chunk, so it never hits this path. I want to send the first reading alone and wait until one reading has arrived. Then I send "ST,GS,+00013", wait 200 ms so it is very likely read separately, and send "90kg\r\n". The test must pin down that exactly two readings arrive, with no truncated extra one. The later part of the test, covering the drop and redial, stays as it is.